Entries in the calculator menus (fpMenu) of the main window can carry sub-entries in Items, but nothing ever shows them. Clicking such an entry only passes its own Text to the menu's Click command, so the sub-entries cannot be reached at all. Clicking an entry that has sub-entries should show them next to it. Clicking a sub-entry should pass that sub-entry's Text to the same Click command the parent's menu uses, and the list should then go away. Disabled entries should keep ignoring clicks.

Today OnMouseLeftButtonUp returns early when IsDisabled is set. Otherwise it walks up from the entry with VisualTreeHelper.GetParent, falling back to LogicalTreeHelper.GetParent, until it reaches an fpMenu. If that menu's Click can execute, it runs with Text. Items is never looked at, so sub-entries never appear. If I show the sub-entries in a Popup, that tree walk also stops working for them. A popup's content sits in its own visual tree, and from there the upward walk will probably never reach the fpMenu. A sub-entry would then find no menu and its click would do nothing.

I will build a Popup lazily on the first click of an entry that has Items. It is placed to the right of the entry, has StaysOpen false so a click elsewhere closes it, and holds Items inside a plain white, grey-bordered Border. On each open I set a private _parentItem on every fpMenuItem among Items.Children, and I move the menu lookup into a Menu property. Menu tries the tree walk first and then falls back to _parentItem's Menu. That fallback recurses, so deeper nesting reaches the top menu too. I prefer this over giving every sub-entry an explicit reference to the menu, which would have to be set wherever sub-entries are declared. When a sub-entry is clicked, it closes its parent's popup and then executes Click with its own Text. The parent entry still sends its own Text to Click when it opens the popup, just as before.

Some things need a look. Items must have a Children collection, so it is probably a Panel. It must not already have a parent anywhere else, or making it the Border's child will throw. Only the direct parent's popup is closed explicitly; higher popups rely on StaysOpen false. Tests should check three things. Clicking an entry with Items opens the popup. Clicking a sub-entry runs the menu's Click with the sub-entry's Text and closes the popup. A disabled sub-entry neither executes Click nor closes anything.